This fast-entry screen is supposed to maintain routes (trasy), but it loads and creates destination (destinace) records instead. Users opening it get the wrong data, and any new entries are saved as destinations. The screen should list and create routes for the signed-in user's group.

Right now LoadData calls bbDESTINACE.Load with the user's ID_WEBGROUP and puts the result in _items. CreateNewObject builds a new bbDESTINACE and stamps ID_WEBGROUP on it. The screen therefore works entirely on the destination object. That looks like it was copied from the destinations screen and never retargeted. The fix is to switch both places to bbTRASY, so that loading and creating use the same type. If only one of them changes, the grid will hold a mix of types.

bbTRASY.Load probably takes the whole info object rather than just a group ID, so I pass this.info. I need to check that it really filters by ID_WEBGROUP. If it doesn't, newly stamped records won't match the loaded set, and the existing comment about the group filter would become wrong. I also need to confirm that bbTRASY has a settable ID_WEBGROUP.

Any columns or bindings on this form that were set up for destination fields will probably need updating too. A test should check two things: that the screen loads only routes for the user's group, and that a newly created record is a bbTRASY carrying that group.